The Android device tests have no single shared way to put a view on screen and get its renderer. TouchTests carries its own Show helper, the map tests reach into TouchTests to borrow it, and the toolbar tests keep a separate copy. That copy still casts the main page to MasterDetailPage and does not wait for the main thread to settle after pushing. The goal is for every test class to start the app, show a view and get its renderer the same way, from one common place.

Today TouchTests.Show starts Launcher.Host. It takes the Detail of the FlyoutPage main page as a NavigationPage and pushes a ContentPage holding the view on the main thread. It then sends two empty actions through MainThread so the push and layout can finish, and casts Platform.GetRenderer(view) to the requested type. The map tests call TouchTests.Show directly, which ties an unrelated test class to the touch tests. The toolbar tests keep their own Show. It casts MainPage to MasterDetailPage, pushes through Detail.Navigation, and reads the renderer right after one send without the extra drains. So the tests use two different ways to reach the navigation stack and two different amounts of waiting.

I'll move the generic Show<T> into TestApp, which already does the process-wide setup for HOME. I'll add the Xamarin.Forms, Platform.Android and StandIn usings it needs there and give it a short comment. TouchTests then calls TestApp.Show from Red, LongTouchTellsLongFromShortPress and DancerFollowsRawDragInDensityUnits. The map test calls TestApp.Show<CustomMapRenderer>. The toolbar Show keeps its extra check. It gets the renderer from TestApp.Show, then checks that the page's renderer is a ToolbarRender. It no longer holds its own ContentPage reference, so it reaches the page through (Page)view.Parent. That parent is the ContentPage that TestApp.Show created.

The behavior of Show itself stays the same. The only visible difference is that the toolbar tests now cast to FlyoutPage and drain the main thread twice before reading renderers. The existing toolbar, touch and map tests already cover this. They should keep passing, and the ToolbarRender assertion is what confirms that the parent lookup resolves to the pushed page.